The ticket-sale list ID data manager no longer builds. Its insert logic checks the database type using `CurrentDbType` member names (`Oledb`, `MsSql`) that do not match the names the enum uses now (`OleDb`, `SqlServer`). Other OneCard managers have the same problem. I want this manager to compile against the current enum names and keep its insert behaviour for each database: Oracle and OleDb sequence handling, and reading the generated key back from `EndInsert` on SQL Server and MySQL. A broken build here blocks the whole business layer.

The insert method in this manager branches on `this.DbHelper.CurrentDbType`. When `ReturnId` is off and the database is Oracle or OleDb, it sets the Id column as a formula: `SEQ_<TABLE>.NEXTVAL` on Oracle and `NEXT VALUE FOR SEQ_<TABLE>` on OleDb. Otherwise, when `Identity` is on and the database is Oracle or OleDb, it fills a missing Id before the insert. Near the end, when `Identity` is on and the database is MsSql or MySql, `res` takes the result of `sqlBuilder.EndInsert()`. The members `CurrentDbType.Oledb` and `CurrentDbType.MsSql` are probably no longer defined under those spellings, which is why the build fails. The sibling managers reference `OleDb`, `SqlServer` and `MySql` in the same spots, where they previously used `SQLServer2012` and `Mysql`.

The fix is a rename and nothing more. I'll map `Oledb` to `OleDb` and `MsSql` to `SqlServer`, and keep every condition and formula as it is. I could add compatibility aliases on the enum instead, but that would leave two names for the same database type and spread the inconsistency further. Changing the callers keeps one vocabulary. I still need to check whether `SqlServer` really covers what `MsSql` meant here, so that the `EndInsert` read-back still fires on SQL Server. I'm also not going to rework the sequence logic while I'm in this code.

The other OneCard managers need the same treatment, including the ones that used `SQLServer2012` and `Mysql`. A search of the whole project for the old member names should catch any left over. For testing, the main check is that the project compiles. Beyond that, tests should confirm that an insert with `Identity` on SQL Server or MySQL returns the value from `EndInsert`, and that with `ReturnId` off, Oracle and OleDb still get their respective sequence formulas on the Id field.